The string-suffix helper in StringUtils has a meaningless name, so calls like the access-specifier and initializer-marker checks in Macros are hard to read and review. Give it a descriptive name matching its existing character counterpart, with no change in behaviour.

Macros uses StringUtils._g2987 in more than two places, among them these two. One tests whether a label ending in " public", " private" or " protected" should set keywordLength to colon + 1. The other decides whether InitializerMarker still has to be appended to a line. The same helper is called across CodeConversions, LineConverter, ConversionProcess, IncludeProcessing and ExpressionLibrary. In ExpressionLibrary it sits right beside StringUtils.TrimmedEndsWith(toCheck, ')'), the char overload, which already has a descriptive name. The string form is probably the same trimmed suffix test. The cause is only that its name is unclear, so I am renaming it to a string overload of TrimmedEndsWith rather than adding a wrapper and keeping both names alive.

Every caller has to move in the same step, including files outside Macros, or the build breaks. Because no logic changes, a test should pin down the existing results: suffix matches with trailing whitespace, an exact match, and a non-match. It should also confirm that InitializerMarker is not appended twice when a line already ends with it.